The title and body text in this notification window do not come out in the grey they are meant to have. The brushes are built from packed RGB integers, which leaves the alpha at zero. The device draws every colour it is given, so that alpha affects the result. The title should be an opaque grey of 144 and the body an opaque dark grey of 41.

Right now brushTitle and brushBody are made with the single-int Color.FromArgb overload, fed 144*65536 + 144*256 + 144 and 41*65536 + 41*256 + 41. That overload reads the int as ARGB. The high byte is zero, so each colour has alpha 0 even though the doc comments call them greys of 144 and 41. The device draws these colours as given, so the zero alpha matters and the text does not come out as the grey the comments describe. The fix is the three-argument Color.FromArgb(r, g, b) overload, which makes the colour fully opaque. I prefer it to packing 0xFF into the high byte because it states the intent directly. I'm also rewriting the doc comments to drop the packing arithmetic, and I'm leaving a note about why opacity matters.

A sibling window builds the same two brushes from hex literals 0x909090 and 0x292929 and has the same problem, so it needs the same fix. Other windows that build colours from packed ints probably need a look too. A test should check that both brushes have A == 255 and the expected R, G and B values.